Forwarding a message as an attachment fails when the configured attachment directory does not exist yet. The forward should work whether or not that directory is already on disk, so callers don't have to pre-create it before forwarding mail.

When a message is forwarded with ForwardFormat.Attachment, the encoding path writes the original message to a randomly named file under Attachment.Directory. It opens that file with FileInfo.OpenWrite without first making sure the directory exists. If someone points Attachment.Directory at a fresh path, the write probably throws because the folder is missing. The fix I'm planning is to call Directory.CreateDirectory on Attachment.Directory just before building the file path. It does nothing when the folder already exists, so it costs little. The alternatives are creating the directory when Attachment.Directory is set, or catching the failure. Both spread the concern, and they miss a folder that gets deleted later.

The test should save the current Attachment.Directory and point it at a "new" subfolder of a temp directory that has not been created. It should forward as an attachment, restore the directory, and check that the attached .eml still parses back to "Original text".